When a mailbox holds more than 32767 task files, the count that the task reader works out wraps to a negative number. The progress reported for large mailboxes is then wrong. Task counting should give the true total however many files there are. The other item types (messages, notes, contacts, events) count their files the same way and should be fixed alike.

Right now getAllTaskCount keeps its running total in a short and casts each rgFiles.Length to short before adding it. A comment in the method admits that more than 32767 files wrap to a negative value. The reading routine stores this result in totalCnt, which is also a short. The message, note, contact and event counters have the same pattern, and the note counter's comment says the count is the divisor for progress. A wrapped total therefore gives a nonsense percentage, or a negative divisor. I'll make the counter, the return type and the receiving locals int. That is the type FileInfo[].Length already has, so the casts can go. Widening one place only would just move the truncation to wherever the value is next stored.

The percentage variables stay short. A percent fits, but I still need to check that the division producing it keeps working with an int divisor and returns a value inside short's range. The matching counters and locals in the message, note, contact, event and folder readers need the same change. A test with more than 32767 task files should check that the returned count is exact and positive, and that progress stays between 0 and 100.